The JavaScript arrays emitted by WriteJsArrays leave item names empty unless the caller passes fillNames. That is wrong when the names come from individual rows (for example an id field on a row) rather than from the repeater. Names should be emitted whenever any item has one. Separately, these UI classes should stop depending on the GalviRen library.

Today WriteJsArrays fills the names array only when its caller passes fillNames. Some rows set itemName themselves (the RpRow.IdField case), and when the repeater doesn't request names those values never reach the client, so the script sees empty strings. I'll widen the flag inside the method: names are filled if the caller asks for them or if any entry in _items has a non-null itemName, checked with _items.Exists. That is less invasive than finding and changing every call site. An item with no name still becomes "".

The conversion currently goes through Conv.ToStringN from GalviRen. I'm dropping that using here and in the id-set class, and doing the null check and ToString() by hand. In the id set a null id is now skipped instead of being added. Contains already returns false for a null id. I should grep for other Conv uses that would now fail to compile. Tests should cover two cases: fillNames false with one named item yields that name and "" for the others, and a null id in the constructor list is ignored.